Setting a pattern element's top-left location does not undo what the getter computes whenever the element is rotated. Reading the top-left and writing it back moves the center. The setter should be the true inverse of the getter at every rotation, not only at zero.

The getter probably rotates the center and then applies the half-size offset. The setter does not reverse those steps. It rotates the incoming point with the same MatrixRotD at the positive rotation angle, then adds half the width and subtracts half the height. Two things are wrong: the rotation goes the same way instead of the opposite way, and the two steps run in the original order instead of the reverse order. The result is only correct when the rotation is zero. To invert the getter, the setter has to add size.Width/2 and subtract size.Height/2 first. Then it rotates that point by the negated angle and stores the result as centerLocation.

The offset uses the current size, so size must already be set before the top-left is assigned. The same error probably exists in the sibling classes that repeat this pattern, and their comments need updating too. A test should set an arbitrary rotation and size, read the top-left, write it back, and assert that the center is unchanged. It should also keep the zero-rotation example.